In this form, the local holding the Shared.CWEIManager instance is named CWI. Other CheckList forms use oCWEIManager for the same object. The name should match the project's Hungarian-style convention so the shared initialisation block reads the same in every form and is easier to maintain.

This form builds a Shared.CWEIManager from oTools and stores it in a local called CWI. It then calls Initialise with the executing assembly's module name, the form name, a ref to the form as an object, and a ref error string, and treats a return of 1 as success; that branch is currently empty. Several other forms in the namespace already call the manager oCWEIManager, and I am aligning those forms' other locals (host object, error string) toward consistent names. CWI is the outlier here. It is the name used almost everywhere else, so I pick oCWEIManager rather than some other variant.

This is a pure rename. Initialise keeps the same arguments, the same return check and the same surrounding logic, including disabling btnClose above. oParentForm and strretMessage already look acceptable, so I leave them alone. The variable is local, so nothing outside this method depends on its name. There is no behaviour to test beyond a clean build and the form still loading and initialising as before.